The talk and awareness code in BotBrain (held-item watching, team watch, witness choice, monster callouts, haul bragging and room naming) is hard to read and review. Locals carry meaningless names like num, num2, value, value2, lang and lang2. Nearly every null check and member access is wrapped in explicit UnityEngine.Object or Component casts that add nothing. Please clean these methods up so the names say what each value is and the casts are gone. Bot speech, thresholds, cooldowns and room-name caching must behave exactly as they do now.

These methods work but read badly. In Witness, num is really the best distance so far and num2 is the candidate distance. In OnSpotted, num is the distance to the threat, lang is the lowercased monster name and lang2 is the place description. In OnHaulStart, num is the brag threshold taken from Mathf.Lerp(4000f, 1200f, P.Greed). In TeamWatch, value and value2 are the remembered dead flag and the last health value. Anyone changing a threshold has to work out first what each local means. I want to rename them to what they are (bestDist and dist, dist, monster and where, worth and bragAt, wasDead and lastHp, witness and at, round, hitCount, dash, held and valuable) and keep the logic the same.

The other clutter is the casts. Comparisons like (UnityEngine.Object)player == (UnityEngine.Object)null and calls like ((Component)player).transform or ((UnityEngine.Object)o).GetInstanceID() spell out what the compiler already picks. PhysGrabObject, PlayerAvatar, ValuableObject, RoomVolume, the collider hits and the module are probably all UnityEngine.Object subclasses. If so, a plain == null still binds to Unity's overloaded operator, so destroyed objects still compare equal to null, and members like transform, name, GetComponent and GetInstanceID are reachable without a cast. I still need to confirm this for Threat.Parent and for brain._bot.Avatar. If either has a static type outside that hierarchy, dropping the cast would change which equality runs or stop the code from compiling.

There is one cast I must keep. In WatchHeldItem, (object)_heldTalk != null deliberately checks the raw C# reference, and the Unity-aware _heldTalk == null catches a destroyed object. Together they mean "we were holding something and it is now destroyed", and the comment above says so. If I "simplify" that first cast away, the condition contradicts itself for a destroyed object and the itembroke line never fires for one. So the check keeps its object cast, and only the Unity-side comparisons lose theirs.

In the room lookup I can also drop the temporary obj and value. Both branches assign straight into the out variable roomName, which then goes into RoomNames and into the log message. A null room name must still be cached, so nameless rooms are logged once and the loop goes on to the next hit. The early returns for the truck and the extraction room stay ahead of the cache. The CleanRoom fallback order stays the same: the volume name first, then the module name. Start Room modules keep the fixed "start room" name.

I have to keep every number and condition exactly as it is: the damage check max(30, 5% of the last value), the 22 witness range with 18 for naming the place, the 12 range and the 10-point drop for humanhurt, the 8 range for LearnHurt, the halved distance when the bot sees the person, 26 for Freeze callouts and 12 for urgency, and all topics and cooldown seconds. Only this file changes, and every member I touch is private, so no callers are affected.

Tests should fix the behaviour, not the names. A held valuable that gets destroyed should produce itembroke once and clear the tracking. A drop above the threshold between ticks should produce itemdamaged, and a smaller drop should not. Witness should prefer a farther bot that sees the player over a nearer one that does not, within range. The first level tick should not announce extractions already done. A repeated room lookup should hit the cache, including a cached null name.